Under Mono, closing the last model window, or swapping a report control inside a model window, leaves the shared main menu wrong. Merged items are lost or stale, and a newly opened model no longer gets the same Edit items. The menus should return to their owners intact and merge again correctly.

Today the model window's merged menu items go back to their tabs only when the main form's ChildClosed runs Merge(null, null). That happens from FormClosed. Under Mono a closed window is disposed before FormClosed, so its tabs are torn down while the main menu still holds their items. To fix this, Dispose should call Merge(null, null) itself when this window is the active model or there is no active model. That hands the items back while the tabs are still whole, and it matches the updated comment on ChildClosed. The guard matters: an inactive window being disposed must not un-merge the active window's items.

The report-control swap has the same flaw. The old control is disposed while its items may still be merged. I will un-merge before removing and disposing oldForm. The new control might be on a hidden tab and merge nothing, so afterwards I re-activate ModelTabs.SelectedPage, which merges the visible tab's items again.

The test should open the model tab, record the Edit items, and close the window. Edit should then hold only Undo and Redo. Reopening the car file should bring back the same items.